Choosing the inner edges of a set of loops misfires when an opening sits exactly level with a vertex of the outer outline, for example beside the inner corner of an L-shaped slab. The point-in-polygon check then miscounts the crossings, so the opening is judged to be outside. Openings should be classified correctly whatever their height relative to the outline's corners.

The containment test casts a horizontal ray from a point on the candidate loop. It builds a Revit Line for every edge of the other loop, calls line.Intersect on it and counts the hits. When the ray passes exactly through a vertex, both edges that meet there report an intersection. When it runs along a horizontal edge, that edge intersects too. The parity then flips, and an opening level with a corner, like the one at Y=5 beside the L outline's inner corner, comes out as outside.

I'll use the standard half-open rule. An edge only counts if its ends lie on opposite sides of the ray, and an end level with the ray counts as above. Horizontal edges are then skipped, and a vertex where the outline crosses the ray is counted by exactly one of its two edges. I'm filtering before the Revit intersection rather than trying to dedupe hit points afterwards, which would be fiddly with tolerances. A test should cover the L-shape with the opening at the corner's height.